The control command's screen-action enumeration only covers adding and removing library and oscilloscope screens. OS awareness screens for task trace, statistics and context switching cannot be opened or closed from a DNPC request. These actions need distinct codes so requests can name them.

The enum in this control command maps numeric action codes to screen operations, ending at Remove_Oscilloscope_Screen = 15. A request asking to show or hide one of the OS awareness views for task trace, stats or context switching has no value to map to. Any such request would either be rejected or misread. I'm adding paired add/remove members for each of the three views as 16 through 21. The values continue the existing sequence, so none of the current codes shift, and the other end keeps working as long as it uses the same numbers.

Adding codes alone doesn't make them do anything. The code that switches on this enum or dispatches on it still needs a look, to see whether it handles the new members or falls into a default branch. I could add one generic awareness action with a screen-type argument instead, but that would change the request format. Separate members keep the existing pattern.

A test should pin each member to its numeric value. It should also check that 16–21 parse into the intended actions and that 12–15 are unchanged.